On the leaderboard screen, the world and community lists are fetched from the server when their tab is chosen, and the answer is applied whenever it arrives. If the player switches tabs before an answer comes back, the rows of the other leaderboard show up under the tab now on screen. If they press a tab twice quickly, the same list gets built twice. Each tab should only ever show its own leaderboard, built once, however fast the player clicks between tabs.

Today both fetch coroutines check for a 200 response, hide the loading indicator, parse the JSON into worldLeaderboard or commuLeaderboard, and call the matching refresh method. Nothing checks whether that tab is still selected or whether an earlier answer has already filled the list. Every press on a tab whose list is still null probably starts a new request, so two quick presses give two answers, and both build rows. An answer that arrives after the player has switched away still builds its rows and turns on its panel over the other tab. The request objects are also never disposed.

I'll guard the parse-and-refresh with two conditions: the list must still be null, and the tab must still be showing. For the second I'll use the enabled state of the "Back" Image under worldBtn or commuBtn, which the code already reads as the selected-tab highlight. That avoids adding separate state that could drift from what the player sees. If the tab check fails, the list stays null, so the next switch to that tab simply fetches again. I considered cancelling the running coroutine on a tab switch instead, but a double press on the same tab would still need the null check, so one guard covers both cases. Each request will be disposed once it is handled. Also, the method that lays out the two buttons just before refreshCommuLeaderboard (probably the world refresh) will turn worldLeaderboardPanel on itself, so the world panel appears only when its rows are built.

The tests should cover four cases. Clicking the commu tab right after opening the screen must leave CurrentWorldRank hidden. Switching back to world must still show the world rows. Going commu and then world quickly must leave CommuName and CommuLeaderboard hidden. A double press on commu must yield exactly one row.